Comparing or hashing these conversion settings throws a NullReferenceException when no default section name is set. Settings without a default section should hash cleanly and compare equal to each other. Equality should stay case- and spacing-sensitive on the section name.

Right now GetHashCode adds m_defaultSect.GetHashCode() into the sum of field hashes, and Equals calls m_defaultSect.Equals(p.m_defaultSect). Both dereference m_defaultSect directly. So whenever the default section is null, hashing the object or using it as the receiver of Equals crashes instead of returning a value. That is probably common when a section was never configured. Putting such objects in a dictionary or set fails right away.

For the hash, I'll add 0 when m_defaultSect is null and otherwise add its own hash. That keeps the existing sum for non-null values. For equality, the static string.Equals handles nulls on either side and still uses ordinal comparison, so case and spacing still matter, and the comment should say that. Tests should check that two instances with null sections are equal and hash the same, that null versus a non-null name is unequal in both directions without throwing, and that names differing only by case are still unequal.